The invoice preview form subscribes its page-painting handler to Stimulsoft's static StiPage.PagePainting event every time one of the invoice print routines runs, and it never unsubscribes. Printing several times, or opening the form repeatedly, stacks up handlers. The vertical watermark text then gets drawn more than once per page, and closed forms stay alive through the static event and keep painting on reports from other screens. The watermark should appear exactly once, only while this form is open. Small GDI objects and the print-settings dialog opened from this form should also be released promptly.

Right now PrintMyInvoiceQ, PrintMyInvoiceDeletedQ, PrintMyInvoiceEditedSourceQ and PrintMyInvoiceEditedDestQ each begin with a bare += of StiPage_PagePainting onto StiPage.PagePainting. The existing comment already admits it is a static event, so the delegate is attached to the type, not the report. Each call adds another copy of the handler. The handler draws " نرم افزار کهکشان پلاس " vertically into e.ClientRectangle, so every extra copy draws it again. Nothing ever removes the handler. Because the delegate captures `this`, the static event keeps every form instance reachable after it closes, and those dead forms still paint onto any StiPage in the application.

I want to keep the static event rather than move to a per-report hook, since a per-report hook would probably mean reworking how each routine builds its report. The fix is small. Before each +=, I do a matching -= for the same handler. Removing a delegate that isn't subscribed does nothing, and delegate equality compares target and method, so a new delegate instance still matches. That makes each print call idempotent: whichever of the four routines runs, and however often, at most one subscription per form exists. Then I override OnFormClosed to unsubscribe before calling base, so the form's lifetime bounds the subscription. I update the comment in PrintMyInvoiceQ to say this. If the form is never closed normally, the handler stays attached, but that case is no worse than today.

While I'm in the handler, I see that font is disposed but the StringFormat is not. StringFormat is IDisposable and gets allocated on every page paint, so I dispose it as well. The print-settings button creates an Invoice_PrintSettingForm and calls ShowDialog without disposing it. Modal forms aren't disposed on close, so I wrap that in a using. Other places in the file may create forms the same way, and they still need a look.

A test should print the same invoice two or more times from one form, and across the different routines, and check that the watermark is drawn once per page. It should then close the form and confirm that a later preview from another form gets no extra watermark from the closed one. It should also check that opening and closing the settings dialog repeatedly does not grow the handle count.